When a web HMI control specifies a font family that is not installed on the machine, converting it to an HMI element fails entirely. The message itself says the default font should be used. The conversion should instead finish with the default font, so one missing font does not block the whole control.

Right now the font block wraps `new System.Drawing.FontFamily(fontFamily)` in a try. GDI+ throws when the family isn't installed, and probably also when the name is empty. The catch then throws a plain `Exception` with the message "机器上未安装该字体，使用默认的字体". That message says "use the default font", but the throw aborts the conversion and no control comes back. The fix is to stop rethrowing. The control's FontFamily is never assigned, so it keeps whatever default it already has. I'll capture the exception and write the message plus `e.Message` to `System.Diagnostics.Debug` so the failure still leaves a trace. I'll update the comment above the try to match.

The same rethrow pattern exists in the sibling converters: button, checkbox, combo box, date picker, text box, password box and the generic element. All of them need the identical change, and the password box's FontFamily doc comment must no longer say ConvertToHMIElement throws. A test should convert a control with an uninstalled family name and an empty one. It should assert that a control is returned, that it keeps the default font, and that animations and events are still attached afterward.